In the mission level the floor sits on the default layer, so nothing can tell the ground apart from walls and other obstacles by layer. The enemy perception and movement work, and the tests that come with it, need to query or exclude the floor on its own. The floor should get its own dedicated layer.

Scenes declares layer constants for the player, cover, cover walls, enemies, corpses and climbable objects. In Level, the floor is created with Make without a layer argument, so it probably lands on layer 0. The Obstacles mask includes layer 0. That means any raycast or overlap using that mask treats the floor as an obstacle in the same way as the plain "Wall". Enemy sight checks, such as the field-of-view line to the player or the aim target, could then hit the ground. Other code also has no way to ask for "ground only".

I'll add a GroundLayer constant at 14, following ClimbLayer at 13, and pass it to the floor's Make call. That is the same pattern CoverWallLayer already uses for the cover wall. I'll leave Obstacles as it is for now. Whether the floor should block sight is something I still need to check against the FieldOfView and detector code. Layer 14 also has to exist in the project's layer settings, and Register may need a look. The nav mesh bake uses the floor's Box, so I need to confirm baking still picks up a non-default layer. Tests should pin down that the enemy sees a player in clear view in front of it, and that moving the wall between them breaks sight.